The skill code in the Skill namespace uses throwaway local names that say nothing about what they hold. Examples are hb for a base, hp for an army unit that is not a health value, g for a loaded hit effect, and similar cases elsewhere. This makes the damage and effect logic harder to read and review. I want these locals renamed to say what they hold, with no change to gameplay behaviour: the same damage caps, the same effects and the same error logging.

In this damage dispose, a target named "JerryBase" is handled through its StarStrike_Base component, held in a local called hb. Any other target goes through StarStrike_ArmyUnit, held in hp. Both paths return early if the component is missing or currentLife is at or below zero. Both pass currentLife to ReceiveDamage when m_Damage is larger, so life never goes below zero, and pass m_Damage otherwise. After that, the prefab named by m_effect is loaded into g. If it exists it is played with PlayHitEffectByGameObject; if not, "No have " plus the name is logged. The name hp is actively misleading, because it reads as a health number rather than a unit.

I am only renaming here. hb becomes baseUnit, hp becomes unit and g becomes effect. These match names already used in the sibling skill files I am cleaning up at the same time, such as unit and effect in the instant-kill dispose and baseUnit in the target finder. I am deliberately not merging the two near-identical capping branches into a shared helper, and I am not replacing the capping with Mathf.Min. Either would touch logic in what should be a pure readability pass.

The risk is a missed reference, which the compiler would catch. The one thing to keep exact is that the base path still reads currentLife while the unit path still calls returnCurrentLife(). A test should confirm that damage above current life still deals exactly current life for both bases and units, and that a missing effect still logs the same message.